The ratings test writes "ratings_last_prompted" as a date formatted in the machine's current culture. On a machine with a non-English locale, the date may not read back the way the rating flow expects. The four-days-later re-prompt and three-cancel checks could then fail or behave differently depending on where the test runs. The stored timestamp should be locale-independent so the test gives the same result everywhere.

Right now the test stores `DateTime.UtcNow.AddDays(-4).ToString()` in `ratings_last_prompted` three times. Those are the steps that simulate the four-day gap before the rating prompt comes back and that count toward `ratings_times_canceled` reaching 3. `ToString()` with no argument uses the current culture, so day/month order and separators change with the host locale. The code that reads this key back probably parses it in a fixed way. On, say, a day-first locale, the date could parse as a different day or fail to parse, and then `enjoying.activeSelf` would not match the assertions. Analytics tests with `CurrencyTrackerLastUpdate` and happy hour tests with their `starting` strings have the same pattern and need the same treatment.

The smallest fix is to format with `CultureInfo.InvariantCulture` at each write. That way the stored string no longer depends on the machine. I'm assuming the reader parses invariantly, and I still need to check that parsing side. A round-trip format like "o" would be stricter, but it might not match what the reader expects, so invariant is the safer choice. The assertions stay as they are: the prompt reappears after the gap, and after the third cancel it stays hidden.